When Anling dies while starving, the game over dialog should name her hunger as a second cause alongside the main one, for example a fight. Today the second cause never shows: the dialog keeps whatever second reason the game over info carried before it was worked out, so a starving Anling who falls to a monster is reported as if hunger played no part. Players lose useful feedback about why the run ended. The dialog should show the computed second cause, and a test should guard this so it does not slip again.

In the game over handling, `_currentGameOverInfo` is assigned from `info` first, and only then is `info.secondReason` set from `GetSecondReason(info.memberType, info.reason)`. An existing comment says this plainly: `GameOverInfo` is a struct (it is used as Nullable), so the stored copy keeps its original `secondReason`, and the dialog that reads the stored info probably never sees the computed value. The fix is to compute the second reason first and store afterwards. I prefer this to writing the value into `_currentGameOverInfo` as a second step, because then there is a single point where the info is stored, and it holds the final value. The comment needs rewording so it explains why the order matters, not why the result is wrong.

The existing test for a dungeon death builds a fair amount of scene: the save system, the team in a dungeon, the game over dialog with its cause icons, `SGameUI` and `GameUI`, and the switch to `GameState.InGame`. A second test needs exactly the same setup, so I move it into a shared helper and keep the original test's behaviour the same. The first test still kills Anling, runs the engine for 240 frames, presses and releases enter, and asserts that she is alive and in `AnLing_House_L1`.

The new test needs somewhere to read the second cause. The game over dialog has a `secondDesText` field, so the helper creates a `Text` with that name, sets it on the dialog through `SetField`, parents it under the root, and returns it. This means pulling in `UnityEngine.UI`. The new test sets the "Hunger" attribute to 0 before the fatal hit. It then reduces HP by 1000 with a monster reason, runs the same 240 frames, and asserts that the text reads "UI/GameOver/CauseSecondary".

That expected value is what I take the dialog to show once the localisation key resolves to itself in tests, which is probably the case here. I still need to confirm that zero hunger is the condition `GetSecondReason` checks for, and that the dialog writes into `secondDesText` by the time those frames have run. Without the ordering fix, the stored info keeps its original second reason, so this test should fail and then pass once the fix is in.